The projected DatePickedEventArgs wrapper does not build as it stands. Its ThisPtr and the rest of its members read _inner, but the class never declares that field, the default-interface accessor, or the per-interface cache. It also defines operator== without a matching operator!=, which C# rejects. The class should compile and behave like the other Xaml projection wrappers, with equality based on the native pointer in both directions.

Right now ThisPtr in DatePickedEventArgs returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. operator== compares those pointers, Equals builds on it, and GetHashCode hashes ThisPtr. But _inner is not declared, so none of that compiles. C# also requires operator== and operator!= to come as a pair, so the lone == is a second error. The sibling wrappers being fixed the same way, ControlTemplate and DatePicker, get the same set of members at the top of the class: _inner defaulting to null, a readonly Lazy of the ABI default interface (here ABI.Windows.UI.Xaml.Controls.IDatePickedEventArgs), a private _default that unwraps it, a readonly Type-keyed _lazyInterfaces dictionary, and an IsOverridableInterface override.

The class derives from DependencyObject, so I override IsOverridableInterface and delegate to base, as ControlTemplate and DatePicker do. I do not hard-code false the way StreetsidePanorama and TextChangedEventArgs do. I add operator!= as the negation of ==, which keeps the null handling consistent: two nulls compare equal, and null compared with a live instance is unequal. I still need to check where _defaultLazy and _lazyInterfaces get assigned, probably in the constructors. A test should pin down that != returns the opposite of == for two wrappers over the same pointer, for different pointers, and for null operands.